The investor code in InvestorManager is hard to follow because its locals have generic names such as num and num2. The same name means different things in different methods: the unclaimed investor count, an incoming message amount, the combined investor total, and the resulting bonus. Readers have to trace each use back to its assignment. The comments have the same problem, since they refer to num2 and num by name. I want the locals and comments to say what each value means, so the investor calculations can be reviewed and changed safely. Behaviour must stay exactly the same.

Five methods in this class each declare a local called num, and the claim path also has num2. In the periodic update, and in the method that reloads earnings and the sacrifice total, num is the earned investor count minus totalclaimAngle. That earned count is 150 times the square root of lifetime earnings divided by 10^15. In OnIncrementAngel and OnDicrementAngel, num is the double taken from rMessage.Data. In the claim handler, num is numAngelInvestor plus TotalAngel, minus TotalAngelSacrifice when TotalAngel is positive. num2 is the floor of that sum times numAngelInvestorEffectiveness over 100, and it is passed to OnResetAllGenerator. So one name carries three meanings, and the comments have to mention num2 to explain anything.

This is a readability problem, not a bug. I will rename the locals to match what they hold. In the two earnings methods num becomes unclaimed, because it is already net of claimed investors. In the two message handlers it becomes amount. In the claim handler num becomes investorTotal and num2 becomes angelBonus. Each name is scoped to its method, so reusing unclaimed and amount in two places each is fine. I considered a shared helper for the duplicated sqrt formula, but that changes structure, and the task is only to make the existing logic readable. I will leave that for a separate change.

The comments need to follow the new names. The comment about the count only increasing should say unclaimed is net of the claimed total. The comment in the claim path should mention angelBonus instead of num2. Other comments, such as the 4e15 example and the note that the full requested amount counts as sacrificed, do not name locals and stay as they are.

I need to be careful not to change any expressions while renaming. The comparisons stay as they are: unclaimed <= 0.0, Math.Floor(unclaimed) <= 0.0, and Math.Floor(unclaimed) > this.numAngelInvestor. The TotalAngel <= 0.0 branch in the claim handler also stays. Existing quirks stay as they are too. The sacrifice total still adds the full requested amount even when TotalAngel is clamped at zero. The reload path still keeps a higher displayed count when a smaller value is recalculated. The ES2 keys, the message names and the order of the sends are untouched. The only exception is that the OnResetAllGenerator payload now uses the renamed variable.

Nothing outside this file refers to these locals, because they are method-local. No serialized fields, public members or save keys change, so no other files or saved data are affected. I should still compile to catch any occurrence I miss, for example a stray num left in one branch that would now fail to compile or bind to the wrong thing.

A test should confirm that behaviour is identical. For a given lifeTimeEarnings and totalclaimAngle, numAngelInvestor should come out the same as before. For example, 4e15 with nothing claimed should still give 300. Incrementing and decrementing should update totalclaimAngle, TotalAngel and TotalAngelSacrifice by the message amount, with TotalAngel clamped at zero. The claim path should send OnResetAllGenerator the floored total times the effectiveness percentage, for example 6.0 for 300 investors at 2%. It should cover both branches, TotalAngel positive and TotalAngel not positive.